Several test classes each carry their own private copy of the same small helpers. One runs a host command and asserts that it returned no error. The other reads a named entry from the host's visible state and returns null when it is missing. These copies sit at least in the level tests and the threat tests, and they can drift apart. Maintainers want one shared way for tests to drive the host and to read what the player sees, so every suite behaves the same. Behaviour and assertions stay as they are.

Today the threat tests send each command through `Program.Run(c.Split(' '))` inside their `Do` loop and assert that the result is null. They also define a private `Seen(key)`, which looks the key up in `Program.State()` and returns the value or null. The level tests have a near-identical `Do` loop with the same `Assert.Null(Program.Run(...))` and their own `Seen`, with a doc comment calling it "what the host shows the player under a name". That is two copies of the same logic, and probably more in other test classes. If one copy changes, for example how commands are split or what counts as failure, the suites quietly stop agreeing.

The need is a single shared entry point. I'll route command execution through `Hub.Do(c)` and state lookup through `Hub.State(key)`. Both live in a shared helper that the other test files use too. `Hub.Do` has to keep today's contract: split on spaces, run, and fail the test when `Program.Run` returns non-null. `Hub.State` has to return the string value or null, exactly as `Seen` does. The assertions throughout this file, such as "shown" checks, `Assert.Null` on hidden panels, and quoted counts like `"\"0\""`, depend on that null-when-absent behaviour. The shared helper must keep it rather than throw on a missing key.

I considered keeping each class's `Do` wrapper and just making `Seen` call a shared function. But the per-class `Do` loops do real extra work after each command. Here that means collecting events with `Program.TakeEvents()` and pruning inactive packages. In the level tests it means tracking packages near the spawners. So the loops themselves stay local, and only the single-command execution inside them moves to `Hub.Do`. `Seen` adds nothing over the shared lookup, so I'll delete it and call `Hub.State` directly. One less alias to read.

Edge cases: `J39` deliberately calls `Program.Run(new[] { "point", "red", "FirewallButton" })` and asserts it is not null, because pointing at a button whose collider is off should fail. That call must stay on `Program.Run` and must not go through `Hub.Do`, which would abort on the expected error. The `PointAt` helper loops up to 30 times comparing `"pointing at"` against `Program.Label(Program.Find(name))`. It only changes where it reads state from. The `Scanner` loop polls the scanner picture every 0.05 s and compares successive values, including null, and that still works as long as `Hub.State` returns null for missing keys.

Other files change as well. The level tests drop their `Seen` in the same way, and the shared helper is defined elsewhere. Any other test class with its own `Seen` or `Assert.Null(Program.Run(...))` probably needs the same treatment, and I should grep for leftovers.

For testing, the existing facts are the check. `J39` and the firewall and antivirus scenarios should pass unchanged, since they exercise both failing and succeeding state lookups and the intentional non-null `Program.Run`. It is worth confirming that a bad command passed to `Hub.Do` still fails the test, so losing the old `Assert.Null` doesn't hide errors.